The event effect that damages mobs during exploration has a TriggerEffect method that is hard to read. Its locals carry generic names such as flag, flag2 through flag5 and num, so a reader cannot tell which check is which. The checks are whether there is a caller, whether a class was picked, whether a party member and a weapon were found, and whether an encounter exists. Nor can they tell which value is the accumulated damage. The locals should say what they mean, with gameplay behaviour left exactly as it is. This makes the damage logic easier to review and maintain alongside the other event effects.

TriggerEffect in EventEffect_DamageMob does its work through a chain of boolean locals, each assigned and then tested on the next line. The first checks that the caller is present. The next, inside the UsePlayerWeapon branch, checks whether Player is a class other than Null. Two more check whether a living party member was found and whether that member has a weapon, in which case DamageMin and DamageMax come from the weapon. The last checks that GetEncounterAI returned something. A float called num then accumulates one roll per attack and is assigned to the Damage of the added ExploreEffect_Damage. Nothing is wrong functionally. The names just hide intent.

I rename these locals to hasCaller, classChosen, foundMember, hasWeapon, hasEncounter and totalDamage. I keep the assign-then-test shape rather than folding each expression into its if. Inlining would be tidier, but the named bool documents the condition, and keeping the structure makes the edit a pure rename that is easy to check line for line. The same pattern appears in the player-weapon variant of this effect and in the player-damage and passcode effects, so those get matching names in the same pass to keep the family consistent.

Edge cases matter only as things that must not move. The implicit bool conversions of caller, playerCharacter and w stay as they are. The branch order stays the same, and so does the fallback to a random living member when no class is chosen. I leave the attack-count and damage roll expressions, instaKill and the shield-damage roll untouched. The comments already there describe those rolls. Whether the +1 on the float damage roll is the intended range is a separate question that still needs a look, and I won't mix it into a rename.

Since behaviour should be identical, a test should pin that down. With a fixed random seed, a given AttacksMin/AttacksMax and DamageMin/DamageMax, and with UsePlayerWeapon both on and off, the resulting Damage, ShieldDamage and instaKill should match before and after. With no encounter AI, no component should be added.